When the TM robot fails or times out while rotating the arm before a place, the wafer gets marked as duplicated between the hand and the target slot. The arm hasn't reached into the slot yet, so the wafer should stay tracked on the hand only, with no duplicate to resolve.

Right now the rotation-wait step of the place routine calls CreateDuplicatedWafer(ModuleName.TM, hand, targetModule, targetSlot) on two paths. One is when StepElapsedMS exceeds _placingTimeout. The other is when the robot status is anything other than Finished after the wait. Both then call Runner.Stop. That is wrong for a rotation: the arm only turns, and nothing enters the target slot. Marking the wafer as duplicated makes the operator resolve a position that is already known. I'll drop both calls and keep the Runner.Stop messages. The timeout comment needs rewording so it says the wafer stays on the hand. Duplication still makes sense for failures after the arm extends into the slot, and those probably live in later steps that I'm leaving alone.

A test should set a pre-rotation for LLA toward PMA and issue TM.Place from blade 1 to LLA slot 1. It should answer the GOTO with an error and wait for TM to go into Error. Then it should assert that the wafer is on TM slot 0 and that LLA slot 1 is empty. The pre-rotation entry has to be removed in a finally block.